ShopItem's initialization code is cluttered with noise. It casts each child through object before casting to the component interface, and it keeps a throwaway local just to hold the MainCharStatsVO type. Tidy this so the setup reads plainly and behaves exactly as before.

Right now init filters `childs` with a LINQ query for elements whose type implements IShopItem_component. It casts each match to object and then to the interface, and calls init(this) on every one. It then stores typeof(MainCharStatsVO) in a local named mainCharStats, only to call GetField(type) on it once.

The detour through object looks redundant: a direct cast to IShopItem_component should compile as long as the element type isn't sealed, and the `where` clause already guarantees the interface is there. Casting straight to the interface keeps the same runtime check. I still need to confirm the element type of `childs` allows that cast. I could replace the whole filter-and-cast with OfType, but I'll keep the query shape and only drop the extra cast, which keeps the edit minimal. Inlining the type local changes nothing either. The field lookup and the later GetValue on Master.stats.mainStats behave the same, including failing when `type` names no field. The surrounding enemy and shadow classes get the same kind of cleanup. A test should confirm every component still receives init and that `level` reads the same value.